Several local variables in the data-access code have names that don't match what they hold, and this makes the interview-file and survey-response handling harder to read and review. In the GleeNoodles branches, the city lookup tables are called `filters` and `filters1`, even though they map city codes to city names. In the file-listing code, the respondent's UID is held in `sysUplid`, which reads like a typo. I'd like these renamed so each name says what the variable holds. Behaviour must not change: the same cities resolve, the same files are listed, and they carry the same UIDs.

Two places in this file build a hard-coded list of NameValue pairs for the GleeNoodles survey. The list maps codes "1" through "6" to city names such as Delhi, Kanpur, Bangalore and Chennai. In the response-reading path the list is called `filters` and is queried by `Value` against `s3` to get a city name. In the interview-file path it is called `filters1`, and each `_` + Name is stripped from `questId`. Neither list has anything to do with filtering. "Filters" already means something else in this codebase, namely the parsed filter-string dictionaries. The `1` suffix exists only to tell the second list apart from the first, which isn't even necessary because they sit in separate scopes.

The file-listing code also looks up `SysUid` from `lstData` by `SysRespId`, or by `IdxRespid` for the eclipse2 survey, and stores the result in `sysUplid`. That variable then decides whether a file is added at all, through `string.IsNullOrEmpty`, and it populates `UId`. The name doesn't match the property it reads, so I'll rename it to `sysUid`. I'll call both city lists `cities`. They are local to different blocks, so reusing the same name is legal C# and makes the parallel obvious.

I considered pulling the duplicated city list into one shared field or helper, since the code plainly repeats it. I'm holding off for now. That would be a structural change, while this pass is purely about naming, the same kind of cleanup I'm making alongside it elsewhere: `cellAnswres`, the `i1`/`i2`/`Date` duration variables, and the `fs`/`ffs`/`fff` filter parser. Keeping every edit a rename means the result can be reviewed as behaviour-neutral at a glance. Deduplicating the list can follow separately.

The edge cases are about the renames landing consistently. Every use of `sysUplid` must change, including the eclipse2 reassignment, the null check and the `UId` assignment. Otherwise the build fails, or a stale name gets captured from outer scope. I also need to check that no other variable named `cities` or `sysUid` is already in scope in either method, because a clash would cause a compile error or shadowing. No tests should need new assertions. Any existing coverage of the GleeNoodles city mapping, the questId suffix stripping, and file listing for eclipse2 should pass unchanged. That coverage should pin down that a file whose respondent has no UID is still skipped.